The rank-service confirmation dialogs use inconsistent text keys across screens. Disconnecting from the rank panel uses one pair of keys, and connecting from the options screen uses another. Game settings uses simulator-style keys on Android. Every Google Play and Game Center enable/disable prompt should show the same, correct question wording on each platform.

In PanelRank.OnDisconnect, the question panel currently gets TranslateState.DisconnectGooglePlay on Android and DisconnectGameCenter elsewhere. PanelOptionsMain uses ConnectGooglePlay/ConnectGameCenter, and PanelGameSettings.OnRank uses QuestionRankSimulatorConnect/Disconnect on Android and QuestionRankConnect/Disconnect elsewhere. So the same action is worded differently depending on which screen asks, and Android shows simulator wording. The key set is now unified as QuestionGooglePlayEnable/Disable and QuestionGameCenterEnable/Disable. In this file I only swap the disconnect pair for the Disable pair. The RankDisconnect callback, Show and the tap sound stay as they are.

The two other screens move to the same keys, and the PanelGameSettings summary comment must drop "simulator". The translation tables probably need a look, so that each of the nine languages fills those slots. Otherwise Get returns nothing. A test should open the disconnect question with the platform set to Android and then to another platform, and check the text shown.